The Xml2Pdf generators (the DVD catalogue with group headers, the fables document and the library collection list) no longer compile against the iTextSharp release we now reference. The colour type, the newline chunk, the table width property and some table spacing properties they use have been renamed or dropped. Several of these files also import LR namespaces they never use. I want all three generators building again against the current library, with the same layout and output as before: the same fonts, colours, full-width tables, blank spacer lines and right-aligned group banners.

Today each generator builds its PDF by hand from iTextSharp objects. Fonts get explicit RGB colours through new Color(...), such as dark navy 0x00,0x00,0x80 for titles and 0x00,0x00,0x40 for group names. Vertical spacing comes from phrases that add Chunk.NEWLINE. Layout uses the legacy Table class with WidthPercentage = 100, zero padding and spacing, and SpaceBetweenCells and SpaceInsideCell set to 0. The DVD table also sets BorderColor = Color.WHITE, and a few spacer phrases add a bare string with px.Add(" ").

The library we reference now exposes these members under different names. The colour class is BaseColor, and its white constant is BaseColor.White. The newline chunk is Chunk.Newline. On the legacy Table the width property is Width, which still takes a percentage, so 100 keeps the full printable width. SpaceBetweenCells and SpaceInsideCell no longer exist. Adding a raw string to a Phrase is probably not accepted any more either, so I will wrap it as new Chunk(" "), which is what the code already does in AddGroupHeader.

I am doing a mechanical rename rather than porting to PdfPTable. A PdfPTable port would change how the group banner and the two-column image/title rows are laid out, and the existing comments describe exactly that layout: the one-column table used to right-align the group name, the truncated 15/84 column split, and the two titles per row in the library list. Keeping Table keeps that behaviour and keeps the change small. The two dropped spacing properties were both set to zero, and Padding, Spacing, Cellpadding and Cellspacing are still set to 0, so removing them should leave the cells as tight as before. I will still check the output to confirm the library's defaults really are zero.

The imports LR.Country.France, LR.Dates, LR.Finance.BoamP, LR.Math and LR.Reflection are unused here and in the fables generator. I will remove them so the build no longer depends on those namespaces. LR.Math in particular could clash with names next to LR.Mathematics. LR.Mathematics.NumberTheory, LR.Shared, LR.Strings and LR.Tools.Printing stay, because the code probably still uses them, for example XmlLib.

The same renames have to be made in every generator, or the project still won't build. The fables file needs its fTitre and fRef colours switched to BaseColor. The library collection file needs its collis font colour changed, tab.Width instead of WidthPercentage, and the two spacing lines removed. Its TableFitsPage and CellsFitPage stay false, and the DVD tables keep them true. I will also search the rest of the project for any other remaining Color, NEWLINE or WidthPercentage uses.

For testing, the project has to build cleanly against the new library, and each generator should produce a PDF from a sample XML file. The pages should match the old rendering. The group banner should still be right-aligned at full width with a blank line above and below it. DVD rows should keep the image column beside the navy title and the languages on the next line. The page-break branch should still insert its newline–space–newline spacer. Library collections with an odd count should still leave the last row half empty. Cell spacing should not grow now that the two spacing properties are gone.